Print jobs get inconsistent document names in the spooler. The preview window, the card info dialog and the list info dialog each derive the job name differently. Every print path, preview included, should produce the same document name for the same selection, so users can recognise their jobs.

The preview form's BeginPrint handler sets pdocPreview.DocumentName from mstrDocumentName(mAct, mCall_Selection) on mPrintCard, mPrintList and mPrintDoc. The info dialogs name their jobs in other ways: frmPrintCardInfo uses mPrintCard.Key, and frmPrintListInfo uses PageHead for lists and docs. So one kind of job can show up under different names depending on where it was started. A Key or a page header is probably not a good spooler title either, and the "m"/"str" prefix on mstrDocumentName reads like a field or variable rather than a public member. I'm settling on one method per printer class, DocumentName(act, selection), and every caller goes through it.

In this form the card, list and PrintDoc_Results branches change their calls. The CrossField branch doesn't set DocumentName here, so I leave it alone. Each of the three classes needs to expose DocumentName with that signature, and any other callers of mstrDocumentName need updating, which still needs a search. A test should check that preview and the info dialog give the same DocumentName for a given act and selection.